The "Update prices for parts" tool (J37) is only tested by driving the status dialog directly, with a hand-written copy of the main window's Go handler. That copy can drift from the real handler. The wanted test runs the actual menu command on a scanned project, confirms, presses Update, and checks that the parts get their description and price back from the parts database.

Today J37 is covered by a dialog test. It builds a frmStatus2, wires its btnGo to a private PriceUpdateGo that copies the body of the main window's Go handler, and checks that MA-418's description is restored. Because the handler is duplicated, the test proves the copy works, not the menu command users run. I will remove that dialog test and its helper and add J37_UpdatePricesRefreshesThePartsFromThePartsDatabase to the jobs tests. There it opens the J37 project, scans the Visio files, and sets every VsdParts row to Description 'old' and ListPrice 1, so stale values are known to exist.

The test then clicks mnuToolsUpdatePricesForParts. A MessageBoxAnswer of "OK" covers the confirmation, and WhileShown presses the dialog's btnGo. The last message box must read "Part Pricing and Descriptions Updated." MA-418 must then come back as "Actuator, 2-position, 24 Vac, spring return" with price 150. Checking the price as well as the description catches an update that restores only one of them. Using Single also fails the test if the scan produced duplicate MA-418 rows.